The firmware upload in the TCP3500_1048S368G screen has two problems. When it resets per-device reply state between stages, only one device entry is actually cleared. Every other device keeps its stale reply status and boot status into the next stage.

During flash writing, the repeated-packet counter is cleared on every reply, including CRC failures. As a result, the limit on resending a rejected packet can never be reached. Any other non-READY status is logged as a failure, but the upload then carries on to the next packet.

Wanted: every device is reset properly at each stage. Repeated CRC rejects of one packet abort the upload. An unexpected write status stops the upload.

Several places in the upload state machine reset the per-device entries of saDevData: entering the jump-to-app state, the erase-success path, and a few re-sync points. Each one loops idx from 0 to saDevData.Length but indexes with uiDevIdx. So the loop writes eNoReply and BLD_READ_BOOT_STATUS into the same single slot over and over. Every other device keeps whatever eReplyStatus and uiBldStatus it had from the previous stage. In two spots uiDevIdx is set to 0 just before the loop, which makes it obvious that only entry 0 gets touched. The fix is simply to index with idx in all of these loops, including the one-line loops that only clear eReplyStatus. I don't want to restructure them into a helper here, because the loops differ slightly: some reset both fields, some only the reply status.

The bigger behavioural issue is in the eReplyRxed branch of the flash-write state. The index is advanced first. Then uiRepeatedPacketSum absorbs uiRepeatPacketCnt, and uiRepeatPacketCnt is zeroed, before the status is even looked at. When the status is CRC fail, the index is stepped back and uiRepeatPacketCnt is incremented and compared against the limit. Because it was just zeroed, it can never climb past one from CRC rejects, so that abort is dead. The fix is to move the accumulate-and-reset into the READY branch only. A packet's retries then count up across consecutive CRC rejects, and they are folded into the total only once the device accepts the packet.

Any status other than READY or CRC fail currently logs sStatusFail and moves on to the next packet. That means a packet the device did not accept is treated as delivered, and the flashed image is silently incomplete. That is worse than stopping. The else branch should log the failure and return false, and the comment above the branch has to say so.

I also want the CRC check to test the bit, (uiBldStatus & BLD_STATUS_CRC_FAIL) != 0, rather than compare for equality. If the device reports the CRC bit together with another flag, it is still a resend case rather than a fatal one. READY stays an exact equality check and is tested first, so a clean ready reply is never misread. If BLD_STATUS_READY itself shared a bit with the CRC flag this ordering would matter, and I should confirm the constant values. The progress bar formula is unchanged. It uses uiPacketIdx after the possible step back, so a CRC retry does not advance the bar.

Sibling upload screens are getting the same treatment. In several of them the WriteDataToFlash failure path also resets eReplyStatus, and the jump-to-app state gains a timeout branch plus an abort on a non-ready final reply. Whether this screen's jump-to-app and send-failure paths need the same still needs a look. I'll keep this change to the reset loops and reply handling I'm sure about.

Tests should pin down a few cases. After any of the reset points, every entry in saDevData holds eNoReply and BLD_READ_BOOT_STATUS, not just one. Consecutive CRC-fail replies for the same packet keep it at the same index and eventually make the upload return false. A READY reply after some CRC rejects adds exactly those retries to uiRepeatedPacketSum and resets the counter. A status with the CRC bit combined with another bit is retried. Any other status aborts the upload at once instead of moving on to the next packet.